Clicking the Clientwise Position and Daily MTM entries in the Start window's menu does nothing: no report form opens. The same is true of Margin Utilization MTM. Users need these menu items to open their forms inside the main MDI window again.

The click procedures ClientwisePositionToolStripMenuItem1_Click and DailyMTMToolStripMenuItem_Click_1 are already written. They set the form's MdiParent to Me, send PictureBox1 to the back and bring the form forward. Nothing calls them, though. Neither declaration has a Handles clause, so VB never wires them to the menu item's Click event, and clicking does nothing. The designer may once have wired them with AddHandler, or the clause may have been lost when a handler was renamed; the "_1" suffix suggests that, but I can't be sure. MarginUtilizationMTMToolStripMenuItem_Click in the other partial file has the same gap, so I'm fixing all three.

I'll add Handles clauses instead of AddHandler calls in the constructor. That keeps the standard VB designer pattern and puts the wiring next to the method. It only works if each menu item field is declared WithEvents in the designer file, so I need to check that. I also need to check that no other method already handles these Click events, or one click would run two handlers. A test should confirm that a single click opens exactly one instance of each form as an MDI child, and that reopening after closing it also works.